The generated table classes, such as amrollcall, write their key assignment and their table-definition return through throwaway locals like lResult and table. This adds noise across many near-identical files. Please tidy them so each assigns the generated key directly and returns the new TableDefinition directly, with no change in behaviour.

Right now the key-generation method checks whether amrollcallnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMRollCallNum, stores the result in a local long, and then copies that into the field. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition for "amrollcall" with the MetaData space, typeof(amrollcall) and the "dranerel" filegroup, puts it in a local, and returns the local. Neither local is read anywhere else, so inlining them changes nothing about how the code runs.

The same pattern appears in the sibling classes (amsectiontext, ampublishmap, fcmrisk, the dcm and hl7 tables), so I'll apply one edit everywhere. I'll keep each class's argument order and its DbSpace choice exactly as they are. The explanatory comments stay. Since behaviour doesn't change, existing tests should be enough. They should confirm that a nonzero key is left alone and that the table name, space and filegroup stay the same.